`DanceInfoDTO.Clone()` returns an incomplete copy. The preview window, soft-currency gift, part prizes, combo thresholds and scores, tutorial and continuation flags, and clip asset identifier all come back at their defaults on the clone. Code that clones a dance definition therefore silently loses data. The clone should carry every field of the original, and the doc comment should describe the copy semantics accurately.

`Clone()` builds the new object with an object initializer. It copies the rhythm and star threshold arrays by calling `Clone() as int[]`. Everything else is assigned directly, including `RobotPartXP`, `UserXP`, `WearAndTear` and `BatteryCost`. Several members are missing from the initializer: `PreviewStart`, `PreviewEnd`, `SoftCurrencyGift`, `PartPrizes`, `ComboThresholds`, `ComboScores`, `StartsTutorial`, `ContinuesDance` and `ClipAssetIdentifier`. These keep their default values on the clone, and the comment even admits it ("Fields not listed keep their defaults"). The properties were probably added to the DTO after `Clone()` was written, and nobody updated it.

I'll add each missing member as a plain assignment, which matches how `RobotPartXP` and `UserXP` are handled. That means the new collections, likely `PartPrizes`, `ComboThresholds` and `ComboScores`, become shared references. I could deep-copy them the way the threshold arrays are copied. But I'd rather not guess their element types, and deep-copying them would change the existing contract for nothing. Because sharing is less safe, the comment should say plainly that only the rhythm and star threshold arrays are copied and all other arrays are shared. A null threshold array still throws, and I'm not changing that here. A test should fill every property with non-default values, clone, and check that each one matches. It should also check that editing a threshold array on the clone leaves the original unchanged.